In the sell screen, dragging a card that is already taken for sale onto the sell area takes it a second time. The sale then lists the same card twice. A card that is already marked should be ignored when it is dropped again, so each card is sold only once.

The drop handler in SellCardView validates an incoming card only through WillCardDragIn(item). It returns the NOTHING result early only when that check fails. Nothing in the check looks at whether the card has already been taken for sale, so the same card can be accepted again. The card object exposes IsMarked, which I expect is set when a card is taken. Adding `|| item.IsMarked` to the early-return guard makes a second drop a no-op. This keeps the fix at the entry point. The other option would be to deduplicate later when the sell request is built, and that would leave the view's own state inconsistent in the meantime. I still need to check that IsMarked is cleared when a card is dragged back out, so the card can be retaken afterwards.

For the test, I'll drag the same first card onto detectionAreaCollider twice and then trigger HandleSell. The existing assertion only checks for "cards=105". That would still pass if a duplicate "105" followed, as in "cards=105,105". I'll tighten it to "cards=105&" so it pins down that only the one card id is sent before the next parameter. This assumes the request string has another parameter after cards.